The attack-skill branch of the challenge battle code no longer compiles after the skill definitions were reworked. The mode enum is now named differently, and a skill's value is no longer a whole number. The battle damage calculation needs to build again and keep applying attack skills as before.

Right now the challenge layer loops over the character's active skills and picks the attack ones by comparing skillMode to SkillType.Attack. For each one it rolls a random float against Chance. On success it subtracts the skill's Value from skill_damage when the operator is Add, and multiplies by it when the operator is Multiply. Both things broke with the skill data rework. The enum that skillMode uses is now SkillMode, so the comparison has to name SkillMode.Attack. Skill.Value is now probably a floating-point type, so adding it to or multiplying it into the long skill_damage no longer converts implicitly.

I could make skill_damage a float. But it feeds into the critical handling and the later damage code, which expect a long, so I'll keep it long and cast at the point of use. For Add I cast Value to long before subtracting. That truncates any fractional part, which is fine for flat bonuses. For Multiply I must do the product in floating point and cast only the result. If I cast Value first, a rate like 1.5 would become 1 and the bonus would be lost. A test should pin that a 1.5 multiplier on a negative base gives the truncated product, and that Add still subtracts the integer part.